The release check that compares the slave and master databases, in both the SQL Server and Access branches, is hard to read. The table named for the master holds the slave's release, and the one named for the slave holds the master's. A comment has to warn readers that the names follow the adapters, not the tables. This invites mistakes whenever someone touches the comparison. I want each table to be named for the database it actually holds, with the warning gone. Behaviour must stay exactly as it is: same comparison, same early return, same outcome.

Right now both branches create tblMaster and tblSlave. Then odaSlaveDBRel, the adapter on oConnSlave, fills tblMaster, and odaMasterDBRel, on oConnMaster, fills tblSlave. IdSlave is then read from tblMaster and IdMaster from tblSlave. Taken together the values are correct: IdSlave really is the slave's release. But only because the two swaps cancel out. The SQL Server branch carries a long comment explaining this, and the Access branch's comment points back to it with "the same adapter-to-table naming".

The fix is to untangle the names, not the logic. One option the code itself suggests is to rename the adapters to match the tables they fill. That would keep the mismatch, just moved onto the connections, and oConnSlave and oConnMaster are the ground truth. So I keep the adapters as they are. Each one fills the table of its own side, and each identifier reads from the table of the same name. The lengthy warning then shrinks to two lines stating that each adapter fills its own side. The Access comment loses its reference to the naming quirk but keeps the note that IdSlave holds the slave's value.

The row-count guard requires exactly one row in each table. I reorder its two operands so slave comes first, matching the declarations. That is purely cosmetic, since the && of two independent counts gives the same result either way. The declaration order also flips for the same reason. Disposal order stays as it is, master adapter first. The IdMaster == IdSlave comparison is symmetric, so nothing downstream of it can change. Code further on that uses IdSlave or IdMaster gets the same strings as before.

Both branches have to change together, or they drift apart again and the cross-reference in the Access comment becomes misleading. Nothing else in the method seems to refer to tblMaster or tblSlave beyond these blocks, though that is worth a quick search before finishing. The names are reused in other parts of the file, and a stray reference could silently pick up a different table.

A test should pin down that behaviour is preserved in both branches. When the slave and master release tables each hold one row with identical text, the method returns before reading any catalog and writes no log file. When the values differ, it proceeds, and IdSlave carries the slave's value while IdMaster carries the master's. It should also cover a release table with zero or several rows, where the guard skips the early return. Checking that the values are assigned to the right sides is the key point, because that is exactly what a careless edit to the old naming could have broken.